On the phone layout-settings page, the Activate and Reset controls are meant to trigger when pressed, but their handlers only accept gesture-library tap arguments. They should respond to ordinary press events from standard controls so that activating or restoring the default layout works.

ActivateLayout and ResetLayout are typed to take MR.Gestures.TapEventArgs. That binds them to the MR.Gestures Tapped event, so they can't be wired to the Clicked event of a standard button, which passes a plain EventArgs. The other views touched at the same time follow the same split: MarkUnreadClicked takes EventArgs and xIcon_Tapped keeps TapEventArgs. So I'm changing both handlers' second parameter to EventArgs. Neither body reads e. ActivateLayout copies the switch states into renderedLayout and then pops navigation. ResetLayout calls RenderControls(defaultLayoutId). Since e isn't used, their behaviour stays the same.

The markup that hooks these handlers up probably has to move from a Tapped attribute on an MR.Gestures element to Clicked on a regular button. I still need to check that. With compiled XAML, a mismatched signature shows up as a build error, which makes it easy to catch. A test should confirm that pressing Activate saves the switch states and navigates back, and that pressing Reset re-renders the default layout.